When wheat is sown, or a building needs feeding, while every worker is busy, that job is never picked up, even after a worker comes free. Later requests for the same field or building are silently ignored. Jobs that arrive while no worker is free should still get one once a worker is available. Also check that the random placement of a new worker can land on any walkable cell. Check too that the right worker is removed when a build job finishes.

In the plant and feed dispatch paths, the item id goes into `plantDict` or `feedDict` right after the early-return check. That happens before `getNearId` is asked for a worker. When every worker is busy, `getNearId` returns -1 and nothing is dispatched, but the id stays marked. From then on the `Contains` check returns early, so that field or building is locked out for good. I want to mark the id only inside the `roleId != -1` branch, once a worker is really assigned. I prefer this to unmarking in an else branch, because the mark then means exactly "a worker is on this". Whether anything re-requests the job when a worker frees up needs a look. This change only makes sure a later request is not refused.

Two smaller faults are close by. `UnityEngine.Random.Range` with ints excludes the upper bound, so `normalList.Count - 1` never picks the last walkable cell. Passing `Count` fixes that. In the build callback, `roleDict.RemoveAt(roleId)` uses an index captured when the job was dispatched. If the list has shifted since then, it removes the wrong worker. Removing `build.Work` itself is probably the correct target, since that object is the one being destroyed.

The test should keep both workers busy, one building and one at the factory. It then sows wheat on one field and waits for a worker to come free. Sowing a second field must then raise `worker` by one, which shows that a busy moment no longer locks later requests out.